The "export as bitmap" command should write exactly the graph on screen to a .bmp file. Right now the save dialog also offers PNG and JPEG, and the format follows whatever extension the user picks. JPEG output is lossy, so it does not match what is displayed, and the command no longer does what its name says. I want the export to produce a real bitmap whose pixels match the displayed graph. I also want an end-to-end check: open a recording, let it compute, export through the dialog as a user would, and compare the file with the screen.

Today NOM_EXPORT gives kind 3 a filter with three entries: Bitmap, PNG and JPEG. FAIRE_BITMAP draws the graph with its two cursor layers at the shown size. It then looks at the extension of the name chosen in the dialog and saves as Png, Jpeg or Bmp to match. Only the Bmp branch gives what the command promises. JPEG changes pixels, so the saved image can differ from the graph. I'd rather narrow the command than keep a format switch hidden inside it. The filter becomes "Bitmap (*.bmp)|*.bmp", the save always uses ImageFormat.Bmp, and the doc comments stop mentioning png and jpg. One edge case: a user who types a name ending in .png now gets BMP content under that name. That is acceptable for a command called bitmap export, but it should be a conscious choice.

The test should cover the whole path through Form1. It opens a standard recording with APPEL_FICHIER and waits, at most 1000 polls of 10 ms, for DemandeCalcul to reach 0 and grapheFT.CalculTerminer to reach 2. Then it runs TIMER1 so the graph is drawn, and calls the no-argument FAIRE_BITMAP. The dialog is modal, so a WinForms timer fills in the private fileNameComboBox, which the test reads by reflection from saveFileDialog1, and clicks openSaveButton, the way a user would. These field names depend on the FileDialog implementation in use, which needs a check.

The assertions are that the file starts with "BM", has the same size as grapheFT.NewBitmap, and matches it on every seventh pixel of every seventh row with alpha ignored. That comparison only holds if the cursor layers add nothing visible at that point, which is probably so right after opening; I still need to confirm it. Opening a file probably rewrites the recent-file keys, so the test saves V1 to V4 first and restores them at the end. It also resets OuvrirRecord and closes the form.